The Sudoku form's code is hard to follow because some of its names say nothing about what they hold. The 9×9 grid dimension is called `Level`, which reads like a difficulty setting. The brush that paints the form's background blue (still solvable) or red (not solvable) is called `mySB`. The grid parameter of the puzzle-loading routine is called `lll`. Please give these clear names so the form is easier to read and maintain. Behaviour must stay exactly the same, and the test helpers that read the status colour must keep working.

The form keeps three poorly named things. `Level` is a private static int set to 9. Every row, column, solved-check, reset, restart, save and load loop uses it as a bound, and it also sizes the `SodukoControls` array in a field initializer. `mySB` is a `SolidBrush` that starts blue. `OnPaint` fills the client rectangle with it. The interactive-mode handler and another solver path switch its colour between `Color.Blue` and `Color.Red` depending on whether `srs.Solve(true)` succeeds, then call `Invalidate`. `lll` is the `SodukoElement[,]` parameter of `LoadFromArray`, which reads `pb1` at index `j * Level + i` into `lll[i, j]`. Nothing here is broken. The problem is that the names hide intent, and `Level` actively misleads, because a Sudoku app could easily have a difficulty level.

I'll rename these to `GridSize`, `statusBrush` and `grid`. I'm choosing names that describe the role rather than the type. `statusBrush` matches the summary comment, which already explains that the background colour is a status signal. `GridSize` matches the comment that calls it the grid size. I'm keeping the change to renaming on purpose. I won't split `GridSize` into separate row and column constants, and I won't replace the brush with a plain colour field plus a brush made at paint time, even though the code might seem to invite either. Both would change structure and put behaviour at risk, while the aim is only readability.

Every use has to change together. That covers all the `for` bounds, including the `GridSize - 1` bounds in `CheckLigne` and `CheckColonne`, where the last cell has nothing after it to compare with. It also covers the `pb1` index arithmetic, the array dimensions in the `SodukoControls` initializer, and every read and write of the brush colour, including the `Color.Equals` checks. The doc comments that mention `Level` or `lll` need updating too, or they will point at names that no longer exist. The comment saying `SodukoControls` is declared after the grid size stays, reworded to use the new name. I'm not moving that declaration, so whatever ordering it relies on is unchanged.

The edge case that the compiler won't catch is reflection. The test helper `Status` fetches the brush with `typeof(SodukoForm).GetField("mySB", Hidden)` and casts the result to `SolidBrush`. After the rename, that lookup would return null and fail at runtime, not at compile time. The string must therefore change to `"statusBrush"` at the same time. I also need to search the rest of the project for any other string-based lookup of `mySB`, `Level` or `lll`, and for any other part of this class, such as a designer partial, that might use these private names. Since the fields are private, probably nothing outside the class touches them directly.

The rename should leave behaviour identical. The bounds stay at the same value of 9, and the comparisons stay `<` and `< ... - 1` exactly as before. `LoadFromArray` still maps clues to red, disabled cells with a parsed `Value`, and still maps zeros to empty, green, enabled cells. The brush still starts blue.

For tests, the `Status` helper is the piece that ties the suite to the new name, so the key check is that it still returns a real colour. It should be blue on a freshly loaded, solvable puzzle. It should turn red when an entry in interactive "Total" mode makes the grid unsolvable. It should go back to blue once the grid is solvable again. A test that loads the built-in puzzle and checks the clue cells are disabled and red, with the right values, would confirm that the `grid` rename and the index arithmetic still line up.